In the time editor, typing a bare hour with no AM/PM suffix, such as "9", currently leaves the hours unchanged, so the entry is silently ignored. A number with no suffix should be accepted as a plain hour. AM and PM entries should keep working as they do now.

Today the code strips "am", "pm" and spaces from the lowercased text and runs int.Parse on what remains. If the original text contains "am", it sets hours to the parsed number. If it contains "pm", it adds 12 to a value below 12. When neither suffix is present, no branch runs. The comment even says such text leaves hours unchanged, so a plain "9" is parsed and then thrown away.

The smallest fix is to make the first branch the default. It should fire whenever the text lacks "pm", which covers both "am" and no suffix. The "pm" branch stays as it is. I prefer this over adding a third branch because the AM path already does the plain-hour assignment. I am not adding range checks here. "12 AM" keeps its current result of 12, with no change to midnight handling.

I will update the comment in the "pm" branch so it says unsuffixed text is handled above. Tests should check that "9" gives 9, "1 PM" gives 13, "12 PM" gives 12 and "9 AM" gives 9.